The house snapshot test writes out each door's id, position, host wall, width and height, but not the door's center. If a door's center moves, for example because the walls it depends on shift, the snapshot still matches and nobody notices. The snapshot should also record each door's center, so that such a change shows up as a visible difference.

The test turns the prepared house into text lines: areas, then wall segments, then doors, then end entities. Vectors go through the same `mm` helper. For doors it writes `Id`, `Position`, `OnWallId`, `DoorWidth` and `DoorHeight`. `Door.Center` is left out, although it is a separate value from `Position`. Other fixes are going in at the same time, such as treating a wall cross point at the origin as a real joint. Those can move wall geometry, and a door's center probably depends on that geometry. At present, a change in the center would only surface if some other test happened to check it.

I'll write `mm(d.Center)` right after `mm(d.Position)`, so the two points sit together and use the same formatting as every other vector in the dump. I won't add a separate assertion, because the snapshot already covers every door at once. The stored expected output has to be regenerated, wherever it is kept. When I review that regenerated output, the door lines should change only by the inserted center. Any change to areas, segments or end entities would be a separate change in behaviour and needs its own explanation, not something to accept quietly.